A duplicate player object that is destroyed on scene load stays hooked to the loader's load event, so the loader keeps calling into a destroyed object. Separately, two nearly parallel contact normals that both point roughly left can trigger an unwanted jump. Both should behave correctly.

When a second NewPlayer exists, the else branch destroys it. It probably already subscribed GetBloomPresets to FadeLoader.fl.onLoad earlier in setup, and nothing removes that subscription. The next load would then call into a destroyed component. I am unsubscribing right before Destroy. Removing a handler that was never added does nothing, so this costs nothing. I still need to check that FadeLoader.fl is always set by this point, and that the surviving instance's own subscription is untouched.

The collision check takes Atan2 of each normal and compares the raw difference against PI/4 to detect a wedge. Atan2 wraps at ±π, so normals just above and just below the negative x-axis look almost 2π apart, and PlayerJump fires. Vector2.Angle would also work, but Mathf.DeltaAngle keeps the existing structure. It takes degrees and gives the shortest signed difference, so I convert to degrees, take the absolute value and convert back to radians. A test should check that normals at 170° and -170° count as 20° apart and do not jump, and that a real gap over 45° still jumps.